A job made with start enabled waits a frame before its first step, unlike a plain coroutine, and callers work around the lag: the plasma gun stop passes a snapshot of the ball state, and the weapon wheel guesses the player's first weapon. The first step should run immediately, while a job that ends in that step still reports completion to its maker.

Right now the constructor starts Run(true), and Run yields null before its loop so that the maker can register the job, set its flags and subscribe to jobComplete after make returns. That delay moves the first step of every job started in make back a frame. Dropping the yield alone would break jobs that end during their first step: StartCoroutine runs synchronously up to the first yield, so jobComplete would fire before anyone has subscribed. I will run the loop immediately and delay only the completion report. A flag is set around the StartCoroutine call in the constructor, and after the loop Run yields once if it is still inside make. startAsCoroutine leaves the flag false, so that path has no extra frame.

An edge case is a job that kills itself or calls StopAllJobs in its first step. That step runs before the job is in the table, so the kill probably lands one step later, and the kill order changes. The job tests should pin the step counts, which rise by one, and that order. The callers can then drop their workarounds. StopBallLoopCo can read the fields directly. WeaponShift can ask mPlayer.WeaponBeingUsed, but I still need to check that the value is set by then. The menu fade timing in its test also gets shorter.